Turret hits carry a wrong direction, and missile blasts can hurt the same creature more than once. Any creature with several colliders inside the blast radius, such as a separate hitbox, takes the area damage once per collider. Each creature caught in a blast should be damaged exactly once, and every hit's direction should point along the shot or the missile's flight. That way knockback and hit reactions behave correctly.

In the beam hit path I set hitData.m_dir from directionQuat.eulerAngles, and in the missile impact path from _missileGameObject.transform.rotation.eulerAngles. Euler angles are rotation values in degrees, not a direction vector. Whatever reads m_dir, probably push/knockback logic, gets a nonsense vector. The fix is to rotate forward: directionQuat * Vector3.forward for the beam and the missile transform's forward for the impact. Both give a unit vector along the line of travel.

The area damage in DamageAreaTargets does Physics.OverlapSphere and resolves each collider to a Character via transform.root. A creature with a body collider plus a child hitbox returns two colliders that resolve to the same Character, so the falloff damage is applied twice. The loop already skips non-characters. I want to also skip characters already handled, using a HashSet<Character> and checking Add right after the null check. That is cheaper and clearer than deduplicating the collider array up front by root. Order still follows OverlapSphere's result, so whichever collider comes first decides the falloff distance for that creature. That is acceptable, but worth remembering.

The existing missile test should gain a child SphereCollider on the "hitbox" layer under the creature beside the target. It should assert that this creature's damage matches a single falloff application, alongside the existing checks that the target is hit and the player is spared.